Several server model types don't match what callers send and what the client expects. The request wrappers for the AlroNo, GuestControl, WeiWang and XieZhu integrations type each operation's payload as a plain string, so its fields can't be read. The card-identification request has no guest flag or guest info. An event's points-for-room rules are typed as a list of strings. The iPad, mobile-lock and XieZhu system settings and the third-party member carry no data at all. Each of these should carry real, typed fields, and the settings and member types should reach the client under the names it reads.

Right now the `request` wrapper in each integration namespace types every operation slot as `string`. That covers `reserveRoom` in AlroNo, `cardIdentificatioinrq` in GuestControl, `payBookGold` and the five query slots in WeiWang, and `guests`, `selectGuest` and `serviceMessage` in XieZhu. The backing fields are strings too. So a caller can hand over an opaque blob, but nothing downstream can get at the flag, hotel code, key or room number inside it. Only `bookrq` and `cancelBookrq` in WeiWang are already typed objects. They show the shape the rest should have: a `[Serializable]` class in the matching `.Request` namespace, with lower- or camel-case properties over private fields.

I'll follow that pattern. For each slot I'll write a class in the `.Request` namespace with the fields that payload carries, then retype the slot and its field. The class names match the property names (`reserveRoom reserveRoom`, `guests guests`), as with `bookrq`. C# allows this, and it keeps the names callers already bind to. The spellings `quereMemeberStoreActive`, `cardIdentificatioinrq`, `activits_type` and `photho` are odd, and it's unclear why. I'll keep them exactly, because renaming would break anyone matching on them. The Base namespaces need `using` directives for AlroNo.Request, GuestControl.Request and XieZhu.Request so these types resolve. `cardIdentificatioinrq` already exists and only gains `guestflag` and `guestinfo`. `queryBottomPrice` holds a `List<hotel>`, so I still need to confirm that `hotel` resolves from the WeiWang request namespace. In `guests`, `photho` is a `byte[]`, not a string.

`THEventPointExchRoom` on the event model changes from `List<string>` to a list of the new `THEventPointExchRoom` entity in NewModel.Hotel. That entity is defined alongside the Models.Hotel changes. Its property shares the type's name, which is the same pattern again.

The empty classes are the other half: `IpadSystem`, `LockMobileSystem`, `XiezhuSystem` and ThirdMember's `Member`. Adding private fields with public properties isn't enough. A plain `[Serializable]` type goes on the wire by its field names, which would put `_address` on the wire where the client reads `Address`. The client-side `TUParkingManagement` confirms this: it binds `_carNo`, `_orderNo` and so on. I could rename the fields themselves to `Address`, but that clashes with the property names. Making the fields public would drop the property pattern used everywhere else. Instead I'll put `[DataContract]` on each class and `[DataMember(Name = "...")]` on each private field, using PascalCase names. I'll set the contract name and namespace explicitly to the default datacontract namespace for the CLR namespace, so the contract's identity stays what it already is. This is the same approach the rewritten `AccStatData` uses. `Member` gets `Money` and `Point`. The other three get address, port, hotel code, token, credentials and `IsOpen` as needed, all as strings.

The request payload classes stay plain `[Serializable]` like their neighbours, because nothing here says their callers read PascalCase names. Every new member is nullable, so an absent payload or field simply stays null, and existing callers that don't set the new slots keep working. I still need to look at every place that assigned or read these slots as strings, including generated client service references, which will need regenerating.

A test should serialize each of the four settings and member types with `DataContractSerializer`. It should assert that the element names are `Address`, `HotelCode`, `Tokenkey`, `Money`, `Point` and so on, not underscore-prefixed, and that values survive a round trip. For the requests, a nested object such as `reserveRoom` inside AlroNo's `request` should round-trip with all its fields. An event with a populated `THEventPointExchRoom` list should come back with its entries intact.